Two problems. Clearing the "CM" chip layers before a reload also removes unrelated layers whose names merely contain "cm" in any case, so users lose layers they never asked to remove. Separately, if the API token login fails, the exception goes unhandled. Only the intended chip layers should be cleared, and a failed login should show the user a clear error message.

The cleanup step takes the map's flattened layer list and filters it with l.Name.ToUpper().Contains("CM"). That matches any layer with "cm" anywhere in its name, including user data, and all of them get removed. The chip layers probably all begin with "CM " followed by an identifier, so I'll match on a case-sensitive StartsWith("CM "). The trailing space keeps names like "CMYK" out. The layer-naming code still needs a look to confirm the prefix is exactly that.

In the login flow, ApiStreamToken is reset and GetApiStreamToken is awaited with nothing around it. A network or auth failure therefore escapes with the wait cursor still set. I'll wrap that call in a try/catch that clears Mouse.OverrideCursor and shows a "Login Failed" MessageBox containing ex.Message. The existing cursor reset after the call stays as it is. A test should confirm that a thrown login error leaves the cursor cleared and produces the dialog, and that a layer like "Dcm_roads" survives the cleanup.